The tutorial scene no longer builds against the rest of the game. The confirmation box reports its answer as a plain number. The scene states and the dialogue modes use different member names from the ones the tutorial still refers to. Its localized text also needs the game's localization namespace. The tutorial should compile again and behave as before. Quitting asks for confirmation and leaves only on "yes". The first line appears once the scene has settled after its transition in. Lines auto-advance in voice-only mode, or in voiced-subtitles mode when auto-advance is on.

The tutorial's update loop compares `m_ConfirmationBox.GetResponse()` directly with `ConfirmationBox.eConfirmationResponse` members. The box now returns an `int` from `GetResponse()`: 0 means no answer yet, 1 the first button, 2 the second. The enum keeps the same numbering, NONE = 0, YES = 1, NO = 2. I cast the enum members to `int` at the two comparisons instead of changing the box. `GetResponse()` is the contract that the other callers (main menu, game menu, save/load, age verification, game manager) already poll. Changing its return type just for this file would ripple into all of them.

The first-line trigger waits for `GetSceneState() == eSceneState.Active`, and that member is gone. The settled state is now `eSceneState.Normal`, reached after `TransitionIn`. The startup test already checks this sequence for the main menu, with input unblocked once the state is `Normal`. So `Normal` is the right replacement. The `m_ShowFirstLine` flag still makes the first line fire only once.

The auto-advance rule appears twice, once in Update for lines that have a clip and once in ShowText for lines without one. The comment there insists the two conditions stay identical. Both refer to `eDialogueToggle.SubtitlesOn`, which no longer exists. The matching mode is `VoicedSubtitles`, subtitles shown with voice. I change both places the same way, so a clipless line still gets its 4-second timer under exactly the conditions in which a voiced line advances when its audio ends. `VoiceOnly` stays unconditional. The file also needs the localization namespace imported, probably for the string lookups it makes. It is worth a quick check that nothing else in the file uses old names.

A test should cover three things. With the box in `ConfirmQuit`, a YES response leads to `Exit()`, and a NO response leaves the tutorial running. No line shows while the state is `TransitionIn`, and exactly one shows once it becomes `Normal`. In `VoicedSubtitles` mode, a clipless line advances on its timer only when auto-advance is on, and in `VoiceOnly` mode it always does.